Three problems show up in the hot-update download helpers. Fetching a small file from a URL can hang far too long when the server is unreachable. The loading screen's downloaded-bytes total and speed climb much faster than the real download. When a download finishes but writing the file to disk fails, callers are still told it succeeded. All three should behave correctly.

In GetUrlFile the request timeout is set to 5000. UnityWebRequest.timeout is counted in seconds, so this means well over an hour, not the few seconds that was probably meant. I'll set it to 5. In the second download routine, the polling loop adds req.downloadedBytes to LoadingUIView.DownloadedBytes on every tick. That value is cumulative for the request, so each frame adds the whole running total again. That inflates DownloadedBytes, and with it CurSpeed, which is computed from it. I'll keep a local lastBytes and add only the difference since the previous tick, then update lastBytes.

I'm keeping the shared accumulator instead of assigning downloadedBytes directly. It probably sums across several files since DownloadStartTime, so each request should only contribute its own delta. That still needs a check against how the other callers reset it.

On the success path, the catch around the file write only logs, and then endAction is invoked with false no matter what. From the call in this branch, false seems to mean "no error", but I should confirm that meaning in the callers. I'll set a writeFailed flag in the catch and pass that instead.

A test should check three things: a single download adds exactly its size to DownloadedBytes; an unreachable URL gives up after about five seconds; and a write to an unwritable path reports failure through endAction.